The optional login in the change-security-mode command always writes one fixed user name and password to the login parameter. Installations using other accounts cannot log in without a rebuild. The user name and password should come from the application's configuration, under the keys "Lanrovel.Engineering.Security.Implementations.LoginUserName" and "Lanrovel.Engineering.Security.Implementations.LoginPassword". Success should still be judged as it is today, by reading back 8.

Right now `ChangeSecurityModeCommand` builds the login value as the literal string "L\tAdministrator\tAdmin123". It writes that to the login parameter through `WriteParameter`, and then decides success only by reading back 8 from subindex 2. Because the account is baked into the string, the command only ever works against devices set up with exactly that account. Changing it means changing code.

I'll keep the "L\t<user>\t<password>" shape and fill in the two parts from `ConfigurationManager.AppSettings`. That needs a `using System.Configuration`. The project probably also needs a reference to System.Configuration, which I still have to check. I'll declare the two key names as public constants on the class so callers and tests can refer to them instead of repeating the strings. I'm choosing app settings over adding constructor parameters because this class gets its collaborators injected. Threading credentials through every construction site would touch callers I haven't reviewed, while app settings leave its signature alone. The doc comment on the login method also has to stop talking about built-in default credentials.

Edge case: if a key is missing, `AppSettings` returns null, and string concatenation turns it into an empty string. The write then sends "L\t\t" or a half-filled value, with no exception. The existing rule then applies: unless the read-back is 8, the login counts as failed. Tests should check two things. First, with both settings present, the exact value written is "L\t" plus the user name, a tab, and the password. Second, with the settings absent, the command still writes the tab-separated shape and reports failure when the read-back isn't 8.